Several catch blocks in this business-objects class end with a stray second semicolon after returning Helper.ErrorDataSet(ex.Message, ex.StackTrace). It does no harm at run time, but it is noise that catches the eye and can trip analyzers. As part of a wider tidy-up of the BusinessObjects code, I want the returns cleaned up with the error-handling behaviour left exactly as it is.

In four methods of this file the catch block logs through LogClass.WriteMethodException when LogClass.ServerLogRequired is set. It then returns Helper.ErrorDataSet(ex.Message, ex.StackTrace) and writes a second semicolon after the statement. That extra semicolon is an empty statement placed after a return. The compiler accepts it without an unreachable-code warning, but it reads like a typo. The fix is only to drop the duplicate semicolon in each of those catch blocks. The logging call, the ErrorDataSet arguments and the finally blocks stay as they are.

I'm not restructuring the error handling here, for example by moving to exceptions or a shared wrapper. The comment in the first method says callers depend on getting an error data set back instead of an exception, so that contract has to hold. The neighbouring files are getting the same kind of cleanup: temporaries that exist only to be returned, dead assignments and unused locals. I'll keep this file to the same mechanical scope. No test can tell the before and after apart, so the real check is that the project builds and existing behaviour tests still pass, with a failing call still returning the ErrorDataSet result. A quick search for other "; ;" occurrences is probably worthwhile.